The socket helper keeps local variables that are assigned but never read. In the connect path, an IsConnected() result goes into a temporary flag. The results of BeginConnect, EndSend and BeginReceive are stored and then ignored. These produce compiler warnings and noise. They should go, with no change in behaviour.

In the connect routine, the result of IsConnected() goes into a bool named flag that is tested once on the next line. I can test the call directly inside the if. The IAsyncResult from BeginConnect is never read, because completion is signalled through the connected event and OnConnectCallback, and the code waits on that event with WaitOne. The int from EndSend is discarded. The IAsyncResult from BeginReceive in Run is also unused, since CallReceive handles completion. In every case the call still has to run: EndSend completes the send and can throw inside the try, and the Begin calls start the operations. So I keep each call as a bare statement rather than deleting it.

Nothing else should change. The lack of a connect timeout, noted in the comment, stays as it is. The same cleanup is going through a helper file that uses temporaries which are returned straight away. No interface changes, so callers need no edits. A test only needs to confirm that connect, send and receive still complete and that the unused-variable warnings are gone.